The paint-manager tests for the Office2013RedDarkGrey theme check too little, and in places check the wrong thing. The popup-menu selection check samples only two corner pixels of a small item, so a selection image that leaves stretched middle parts unpainted would still pass. The disabled split-button checks also disable the drop-down itself, which blurs what is really being tested. The tests should catch these cases.

Right now `AssertDrawsSelectionAndImageBox` sizes a control to 60 by 20 and only checks that pixels (1,1) and (58,18) carry the `PopupMenuItemSelection` art colour. With a stretched image, the corners can come out right while the stretched edges or centre stay blank, and the test would never notice. I am making the item larger, 120 by 22, so the stretched parts actually grow. I am moving the far-corner sample to (118,20). I am also asserting, through a new base-class helper `Covered`, that no pixel in the rectangle from (1,1) of size 118 by 20 is still `Blank`. A full coverage check is better than adding more sample points, because a gap can fall anywhere along the stretch. The one-pixel inset leaves room for an outer border, which may be drawn differently.

In the disabled-state block, the statement that sets both `splitButton.Enabled` and `dropDown.Enabled` to false should only disable the split button. The assertions are about the description text colour coming from `splitButton`, and disabling the drop-down as well adds a second cause to the outcome. The same fix applies to the sibling test that checks `GetTextColor`.